Switching a marquee's entry effect to continuous right (or continuous left) does not redraw the preview. The text stays split into screen-width pages, when it should be re-laid out as one long line. Selecting one of these effects should rebuild the preview straight away.

The content-entry change handler writes the new index into Subarea.Content.Entry. It then calls DisplayLedSubarea only when the selection crosses into or out of a fixed pair of indexes. Any other change just records the index. That pair is hard-coded as 2 and 3. But LedModelInfo.AllSingleEntryMode, which marks the continuous left/right effects that are laid out as one line, is { 3, 4 }. As a result, choosing continuous right (index 4) triggers a redraw only when coming from index 2 or 3. Moving between 3 and 4 gives the wrong answer in both directions. The old comment even warns that the check depends on those indexes keeping their place in the list.

I'll change the pair to 3 and 4. I'll also say in the comment that these are the AllSingleEntryMode / GetRtfLineMode indexes, so anyone reordering the list knows what to keep in sync. I could test membership in AllSingleEntryMode directly, which would be more robust. For now I'm keeping the literal comparison and documenting the link. A test should add a marquee longer than the screen and count the pages in the .lt file. It should then select AllSingleEntryMode[1] and assert that the count changes.